When a DeviceAddRemove subscriber throws, the exception escapes from the libimobiledevice event callback back into native code, and that ends the process. The same happens if the configured iOSDevice.ExceptionHandler throws while it is reporting something on the event thread. One faulty subscriber or handler should not take the whole application down. A subscriber's exception should reach ExceptionHandler the way our own callback errors already do. An exception thrown by the handler itself should be dropped, and later add and remove events should keep arriving. The tests should cover both cases.

Today the managed device-event callback catches only the exceptions it raises itself and passes them to ReportException. An ordinary exception from a DeviceAddRemove subscriber is not caught, so it unwinds out of the callback into the native event thread. The lower-level wrapper calls HandleDeviceEvent without any protection. That means a throwing subscriber, or a throwing ExceptionHandler, crashes the process instead of being reported.

I want two layers of protection. First, in the managed callback I add a general catch after the existing one that sends the subscriber's exception to ReportException. That way the user sees "subscriber failed" through the same channel as our own diagnostics. Second, the wrapper needs a catch-all around the HandleDeviceEvent call. ReportException calls the user's ExceptionHandler, and that handler can throw too. Its exception has nowhere sensible to go, so it is swallowed at the last point before native code. I would rather not wrap ExceptionHandler itself inside ReportException with a further fallback. Handler exceptions arising off the event thread should probably behave as they do now, and the boundary with native code is the one place where swallowing is required.

In the existing event test I register a second handler that always throws, alongside the normal one. I assert that its message appears among the reported exceptions, next to the ADD and REMOVE log entries for the device. After that I swap in an ExceptionHandler that records the exception and then throws. I create and delete another device, 'e', and assert that its REMOVE report still arrives. That proves the event thread survived a handler throwing during ADD.

The test currently polls for anything containing "IDEVICE_DEVICE_REMOVE". With two devices in play, that check would match too early for the second device. So I'm pulling the polling loop into a WaitForReport helper that matches on the message ending, including the device's Udid. It keeps the limit of 100 tries with a 100 ms delay each. The finally block also has to unsubscribe the failing handler so it does not leak into other tests.